The tag encoder/decoder in the tool tag manager utilities is hard to read. Its reads and writes are full of casts that do nothing, such as casting ReadInt32 to int or ReadSingle to float. The local that holds the zone-type byte in the decoder is named placeholder, which hides what it is. I want this code tidied so it reads clearly: drop the casts that do nothing and give that variable a meaningful name. Behaviour must not change. The binary tag layout and the handling of the geo flag bit must stay exactly as they are, because existing tags have to keep decoding the same way.

Today the encoder takes the zone type as a byte and ORs in 0x80 when both Latitude and Longitude are non-null, with an extra pair of parentheses wrapped around the byte cast. The decoder reads NoiseLevel, NoiseSource, Sensitivity and Weight with casts to the type each BinaryReader method already returns. It casts ReadUInt16 to int for MinutesValid and ReadSingle to float for the coordinates. The zone byte is stored in a local called placeholder, masked with ~0x80 through an intermediate byte cast, and then tested for the 0x80 bit to decide whether to read the geo fields.

This is pure cleanup, so the main thing to get right is that every cast I remove really is redundant. ReadInt32 and ReadInt16 already match the casts applied to them, so those are no-ops, provided the properties keep the types the casts named. A ushort widens implicitly to int. For the zone type, zoneType & ~0x80 promotes to int, and the cast to SafeZoneTypeName from that int yields the same value as going through byte, because the result fits in a byte either way. I keep the single (byte) cast in the encoder, because the OR produces an int. I rename placeholder to zoneType, which matches the encoder's zonetype and the existing comment about clearing the geo flag bit.

I am not changing when Latitude and Longitude are written or read. A tag without the flag still leaves those properties untouched, as the comment notes. A round-trip test should pin the behaviour down. It should encode tags with and without coordinates, decode them, and assert that the zone type comes back without the high bit and that the coordinates match. It should also check that NoiseLevel, NoiseSource, Sensitivity, Weight and MinutesValid survive the round trip unchanged.